The test suite for the deck builder spells out the CSS selector for a pool tile, "div.col-sm-2.col-3.text-center", in several places. It appears in the shared test base, where the pool is counted and a card's tile is found, and in a separate test class that keeps its own private helper for reading the names of the pool's cards. If the builder's markup changes, each copy has to be found and fixed by hand, and any copy that is missed breaks. Every test should locate the pool and its card names through a single shared definition.

The shared test base has a `PoolCard` helper that builds its `:has(img[alt=...])` query from a hardcoded tile selector. `RenderBuilder` waits until `cut.FindAll("div.col-sm-2.col-3.text-center").Count` reaches 17 and no `.spinner-border` remains. The shop test reads the card names with its own inline `FindAll(... img).Select(alt)`. Another test class has a private `PoolNames` that does the same thing. So the same selector string is written four times in two files.

I'll add a private constant for the tile selector to the base. I'll also move `PoolNames` there as a protected helper, so the other test class can use it and its private copy can be deleted. `PoolCard`, `RenderBuilder` and the shop loop will then go through these. One subtle point: `RenderBuilder` currently counts tiles, and after the change it counts names, which means imgs inside tiles. Those agree only if each tile holds exactly one img. That is probably true, since `PoolCard` already assumes one img per card, but I should check it in the DeckBuilder markup. If a tile is still loading without its img, the count-based wait would simply keep waiting, which is acceptable. Making the constant private is fine because subclasses only need the helpers. I'll also update the comment on the helper group to describe the pool part and the button/count part separately.

This is a pure refactor, so no new test is needed. What matters is that the existing theory in the other class, which clicks every pool card, still compiles against the inherited `PoolNames`. The shop test and every `RenderBuilder` caller should behave as before. Running the whole test class set is the check that the 17-card wait still passes.